When an email send fails, the error only goes to the console and the send method returns normally, so the caller cannot tell whether the report email went out. Callers need to see send failures so they can react, while the console message stays.

Right now, `client.Send(msg)` sits in a try block whose catch writes "Failed.Exception:{0}" with `ex.Message` to the console and then carries on. The exception stops there, so anything calling into this class sees a success either way. The fix is to keep that console line and rethrow with a bare `throw;`. That keeps the original exception type and stack trace. Wrapping the exception or returning a success flag would both change the contract more than needed. The existing `finally` still runs on the way out, so its cleanup is unaffected.

The comment in `Process` about a missing file also needs updating. The file check only logs through `LogConsole.WriteError`, and the comment should say that loading then throws to the caller. I still need to confirm that the loading path really throws rather than quietly reading nothing. I also need to check callers of `Process`, because they will now get exceptions where they used to continue silently. They probably need their own handling or logging. A test should force the SMTP send to fail and assert that the same exception reaches the caller, that the console message is still written, and that the `finally` cleanup still happens.